In the data access layer, several methods use short or misleading local names that make the code harder to read. The client listing method that builds country, area, zone and document type objects once from its arguments calls them pp, aa, zz and tt. Elsewhere, loop variables are named solb, cliente (for a data provider) and start (for a mail address). Each of these should be renamed to say what it actually holds, so that someone reading the code can follow it without tracing each variable. Behaviour must not change at all.

In the client listing method, four objects are built once from the arguments p, a, z and t: a PAISBO, an AREABO, a ZONABO and a TIPODOCUMENTOBO. Every row returned by the reader gets those same instances in _PAIS, _AREA, _ZONA and _TIPODOCUMENTO, and the comment above them says so. They are called pp, aa, zz and tt, so at the point of assignment a reader has to scroll back to learn what they are. I'll name them pais, area, zona and tipoDocumento, which match the Spanish field names they feed. Nothing about how they are built or shared changes, and neither do the SQL, the IDENTIFICACION cast subquery or the empty document number and password.

The same problem shows up in sibling classes. The loop that converts EnvioDetalleBO items uses solb. The data provider collection builder loops with a variable called cliente, which is simply wrong for a DataProviderBO. The mail conversion iterates To, BCC and CC with a variable named start, which says nothing about a MailAddressBO. These become item, dataProvider and address. In the mail case, each Add still goes through the implicit conversion, as the existing comment notes. I'm keeping the rename purely local and not touching parameter names such as p, a, z and t. Those may be visible to callers using named arguments, so changing them would widen the scope and needs a separate look.

Edge cases: the new names must not shadow any field or parameter in these methods. It is worth checking that none of the classes already has a member named area, zona, pais or address that a bare reference could silently bind to instead. There is no behaviour to test. A successful build and the existing tests passing unchanged are the right check.